Tapping Trophies or Collection on the main menu opens a screen that has only its title and page dots. The caught fish and collected items are not there, because they only appear inside the collection-and-trophies popup reached from the environment selection. The back key on these two screens also does not return to the main menu. Both screens should show the player's real trophies and collection items when opened from the main menu, and back should return to the menu. Whatever these screens show should go away when the player leaves them. The popup must keep working as it does now.

Right now MainScreens builds one trophy screen and one collection screen up front. It keeps them in the statics sTrophyScreen and sCollectionScreen and uses the same two prefabs in two places: in the main screen list and in the _screens of the ScreenManager inside CollectionAndTrophiesScreen. TrophyCamera also reads sTrophyScreen for browse._TrophyScene. That only works because MainScreens assigns the static before the array initializer reaches CollectionAndTrophiesScreen. The content that makes these screens useful is the trophy fish, the trophy camera with its left and right buttons, the collection items and the collection camera. All of it is wired only into CollectionAndTrophiesScreen, as _TrophiesParentObj, _CollectionParentObj, _CollectionCam1 and _CollectionCamera2. Loaded straight from the main menu, the bare prefab has nothing to show.

I can't just add the fish and cameras as children of the shared prefab. The popup already supplies its own copies through its fields, so it would end up with the content twice, and a trophy camera could leak into the collection view. So I'll stop sharing the object. TrophyScreen and CollectionScreen will return plain GameObjects instead of calling Prefab themselves, and each caller wraps them. For the main menu, two new builders create the screen and parent TrophyFish plus a TrophyCamera, or CollectionItems plus a CollectionCamera, under it. They then make the whole thing a prefab, so the content is created and destroyed together with the screen. For the popup, CollectionAndTrophiesScreen builds its own bare prefabs of both and gives that trophy prefab to TrophyCamera. TrophyCamera then takes the trophy screen as a parameter instead of reading a static. Both statics can go, and the other partial files need the declarations removed and TrophyCamera's signature updated.

A few details need care. The collection screen script probably finds its camera by name as an instantiated clone. When the camera is a child of the screen it is not cloned separately, so I'll rename it "CollectionCam2(Clone)" to match; I should check that lookup to be sure. The trophy screen manager's _arrayOfGameObject should start as an empty list, because this screen may now fill or read it without having gone through the popup path. That is probably why it currently fails or stays null when the screen comes from the menu. I'll also give the collection title an animation the way other screens' titles do. Whether the manager actually needs it is unclear, so I should confirm against how GUIItemsManager handles entering and leaving a screen.

For back navigation, TrophyScreenGuiItemManager and CollectionScreenGuiitemManager each need an OnBackButton override. It plays the usual sound and loads "MainMenuScreen". Inside the popup, back presumably still goes through the popup's own handling, but I should make sure these overrides don't break the popup's BackButton path to the environment selection.

Edge cases include leaving and reopening a menu screen. Since the content is a child of the screen instance, reopening should build fresh fish and items from saved counts rather than reusing stale ones. In the popup, switching between the trophy and collection tabs must not leave one tab's camera buttons on the other.

The tests should pin all of this down. In one game started with saved counts for a fish and a treasure box, tapping Trophies should show the fish with its count, such as Bluegill 2. Back should return to the main menu, and tapping Collection should then show the treasure box with its count, such as Pond Treasure Chest 3. Back should return to the menu again. The existing popup test should go further: after browsing trophies, tapping CollectionButton should show a collection item and no RightButton. Tapping TrophiesButton should bring the trophy counts back before BackButton returns to environment selection.